The log tests create temp folders with cryptic prefixes ("w13logfile", "w13log"), so a leftover folder can't be traced to its test. A comment in the finalizer-order test also mentions an unexplained "mend" and crash rate. Names and comment should explain themselves.

In the log file test, MakeFolder creates a folder under Path.GetTempPath() named "w13logfile" plus a GUID in "N" format. The logging test builds "w13log" plus a GUID in AppendersAndLayoutsWriteTheMessages. The "w13" part means nothing to a reader. I'll use "LogFileTest_" and "LoggingTest_" so each prefix names its test class. The GUID suffix keeps folders unique, and the underscore separates it from the prefix. I'm changing both files together so the convention matches. Any code that matches folders by the old prefix, such as cleanup, still needs a look.

The comment above the ten-run loop gives the reason in terms of a "mend" and "about half the runs" crashing. That sentence depends on history the reader doesn't have, and it states a rate I can't back up. The real reason is that finalizer order at process exit varies, so a single run of the compiled program could miss a crash. The loop and the Assert.IsFalse on compile errors stay as they are. Nothing here changes behaviour, so the existing tests should simply keep passing.